On the offer screen, pressing keys before any action has set the screen's mode fails: the key handler reads the mode while it is still empty, throws, and shows an error message. The screen should start in add mode, the same state ClearAll leaves it in, so keys work straight away.

Right now ActionType is declared with no initial value, so it stays Nothing until something assigns it. The key handler checks Prop_Offer_Type against OT_Variant and compares ActionType.ToUpper with "EDIT". Because the check uses And, not AndAlso, ToUpper is called even when the offer type is not variant. With ActionType still Nothing, that call throws, and the error goes to ShowErrorMsg instead of the key being handled. The existing comment treats this as a rule that callers have to follow.

I could switch the check to AndAlso or guard against Nothing. But the screen's real starting mode is "Add", which is what ClearAll sets. Initialising the field to "Add" fixes every reader of ActionType, not just this one check, so the comment can go. The updated tests now drive saves through F1 via OnKeyDown rather than calling UpdateData directly. They should confirm that F1 saves the offer, by finding exactly one Mast_Offer_Head row with the offer's name, and show any messages if not.